The radio needs a key to switch it on and off during play: pressing Q should start it when it is silent and stop it, with the usual notice, when it is playing. Unloading the plugin also needs to clean up fully. Today it only stops playback and leaves the player object behind, so a later load can end up with a stale or duplicate player.

Right now Load attaches the player through the plugin's own AddComponent<DomRadioPlayer>(), and Unload only calls Instance?.TurnOff(false). The object stays alive and Instance keeps pointing at it. I want the player to own its lifecycle instead. A static setup method registers the type with ClassInjector, creates a named GameObject, marks it DontDestroyOnLoad and adds the component. It bails out if Instance is already set, so calling it again never makes a second player. A matching teardown stops playback without a notice (TurnOff(false)), destroys the object and clears Instance. The plugin's Load and Unload then just call these two. I am also adding a parameterless constructor next to the IntPtr one, so the injected type can be built from the managed side. The class becomes partial, probably so it can be split across files.

The Q handler lives in Update. It treats the radio as on when either active is set or playback.isValid() is true, so a playback handle that is still alive while active is false still gets turned off rather than started a second time. I still need to check that RegisterTypeInIl2Cpp tolerates a second call after an unload and reload. A test should check that Q toggles the radio on and off, that teardown leaves no object and a null Instance, and that a load after an unload ends up with exactly one player.